The server interface in weldaVo.IWInterfaces can find and fetch documents, but it cannot edit them. It has no way to lock a document, release a lock, download its file, record history, upload changes, or save a new version. Callers need these operations to edit documents through the same interface they already use for lookups.

Today the interface offers lookups only: filing folders, workspaces, and users by SMTP address. Each follows one pattern. It returns an int status, hands the result back through an out or ref parameter, and carries the raw response in ref string strjson. The REST document agent is gaining checkout, checkin, new-version, download, unlock and history calls. This interface needs matching members so callers can reach that edit flow at this level. I'll keep the int-plus-strjson style rather than return the agent's objects or bools, so existing callers and the implementation stay consistent.

The download call takes a history type that defaults to DocumentActivity_Export, so plain exports need no extra argument. It has no strjson, which is slightly irregular but keeps it simple. Upload and new-version calls take a local file path plus an "ideal" path and a lock option, and the new-version call also takes audit comments. Every implementer of this interface must now provide these members, and that still needs a look. Tests should check that each call maps onto the agent method and that a failed agent call gives a non-success status.